Three navigation helpers misbehave. The QR/JSON payload is attached only when a back string is present, not when there is payload data. Opening a URL crashes on devices without the stock Android browser. The region picker ignores the caller's request code, so results return under a fixed code.

In the helper that builds the intent with TitleKey and BackStringKey, the JsonDataStrKey extra is guarded by a check on backStr, but the value it puts is qrStr. So a payload is dropped whenever the back string is empty. It is also attached as null or empty when only the back string is set. The guard should test qrStr itself. The browser helper hard-codes "com.android.browser" via SetClassName, and StartActivity throws ActivityNotFoundException on devices without that package. I'd rather keep the stock browser as the first choice and fall back than drop it altogether. So I catch that exception, clear the component with SetComponent(null) and retry. The retry becomes an implicit view intent that the system can resolve. If no browser is installed at all, the retry will probably still throw; that case needs a look.

The region-selection helper receives a requestCode parameter but passes the literal 11105 to StartActivityForResult. Callers matching on a code other than 11105 in OnActivityResult never see the result. I'll pass requestCode through. Callers that currently pass 11105 probably still depend on that value, so those calls need checking too. Tests should check three things. The payload extra must appear exactly when qrStr is non-empty. The browser launch must fall back to an implicit intent when the component is missing. The requested code must reach OnActivityResult.